The lazy-loaded navigation properties on the noncorporate location attachment model, NoncorporateLocationNoncorporateLocationFK and the attachment-type lookup, pass the DTO loaders a malformed fragment starting with "'| EntryID=". Sibling models each use a different ad-hoc fragment. The related records probably do not load reliably. Each lookup should fetch its parent or attachment-type row by EntryID in one consistent, well-formed way across all the models.

Right now, when NoncorporateLocationFK is at least 1, the getter calls DTO.NoncorporateLocation_X with "'| EntryID=" plus the key. It takes element [0] and caches the result in the backing field through ??. The attachment-type getter does the same when AttachmentType has a value. That string is not a usable query. Sibling models have the same problem with other fragments, such as "{EntryID:", "/EntryID/", "&entryid=", "EntryID_X?EntryID=" or an empty prefix. My reading is that the *_X loaders probably expect a complete statement, so I'll pass "SELECT * FROM tbNoncorporateLocation WHERE EntryID = " and "SELECT * FROM tbNoncorporateLocationAttachmentType WHERE EntryID = " followed by the key. I'm not adding a new loader or a separate filter parameter, because every model already routes through its _X method.

I'm keeping the guards (>= 1 and HasValue), the caching and the [0] indexing as they are. An empty result still throws, as it does today. I still need to confirm that both tables exist under those names with an EntryID column. The other models need the same fix. Tests should check that each property returns the row whose EntryID matches the key, that it returns null when the key is below 1 or AttachmentType is null, and that a second access reuses the cached object.